When a user cancels the revision report export partway through, the export just stops and returns. Whatever the export steps already did inside the open Tekla transaction is left behind, and the model's current work plane stays as the export last set it. The user then sees a model in an unexpected coordinate system and may carry leftover transactional changes into later work. Cancelling at any checkpoint between export stages should discard the export's uncommitted work and put the work plane back to what it was before the export started, then return as it does now.

The export routine runs through a fixed series of stages: polybeams, contour plates, bolt circles, bolt arrays, bolt XY lists, welds, and polygon welds. The same checkpoint sits before and after these calls. It blocks on pauseEvent.WaitOne() so the user can pause, and then, if cancelRequested is set, it returns 0 right away. Every stage gets the shared transaction and the saved tTransformationPlane, which is probably the plane that was current before the export began. That strongly suggests the export helpers change the work plane and work inside that transaction.

The early return skips whatever cleanup the normal path does later in the method. So a cancel leaves the transaction open with partial work in it, and the work plane stays wherever the last stage left it. That is the bug. A cancel should leave the model as it was, not half-transformed.

I plan to have each cancel branch do the cleanup itself before returning 0. It rolls back the transaction, then calls Model.GetWorkPlaneHandler().SetCurrentTransformationPlane(tTransformationPlane). A neater option would be one try/finally around the whole sequence, or a small helper that each checkpoint calls. A finally block, though, also runs on the success path, where the normal code probably commits and restores on its own terms, and I don't want to change that ordering without reading the rest of the method closely. A helper is reasonable, but keeping the cleanup inline at each checkpoint keeps the change local and matches how the checkpoints are already repeated. The cost is eight copies of one line, which is acceptable for now and easy to factor out later.

The rollback goes in a try with an empty catch for a reason. The transaction might already be finished, or might not support rolling back in its current state, and a failure there must not stop the work plane from being restored or stop the method from returning its cancel value. I restore the plane after the rollback so it happens last, whatever state the rollback leaves behind. The plane restore itself is not wrapped. If it throws, the exception surfaces, which seems better than hiding a model left in the wrong coordinate system. One thing still needs a look: a cancel request can arrive during a stage, and whether the export helpers return early without leaving the plane changed. These checkpoints only catch the cancel after a stage has returned.

There may be more cancel checkpoints earlier in the method, before the polybeam stage, and they need the same treatment. The code that reacts to the 0 return value also needs a check, to make sure it doesn't commit or roll back the same transaction a second time in a way that conflicts with this.

A test should cancel at each checkpoint in turn and confirm three things: the current transformation plane equals the one saved at the start, no partial export changes remain in the transaction, and the method returns 0. A second case should make the rollback throw and confirm that the plane is still restored and the method still returns 0. A run with no cancel should produce the same result as it does today.